For Bluetooth gateways the gateway list hides the whole button row, so users never see the disconnect button. Bluetooth gateways do support disconnect. Users need to be able to disconnect a Bluetooth gateway, while connect and maintenance stay hidden because those gateways do not support them.

The final block of the visibility setup runs after the branches that set each button's state. For devices whose DeviceClass is BaseByMeGateway.ModelClass.Bluetooth it sets buttonsLL to ViewStates.Gone. Its own comment says Bluetooth gateways support only disconnect, yet hiding the container also hides the disconnect button. Whatever visibility the earlier branches gave disconnect is therefore lost, and there is no way to disconnect.

I'll stop hiding the container. In the Bluetooth case I'll set connectButton and maintainanceButton to Gone and leave disconnect alone. Disconnect then keeps whatever the earlier branches set, which is probably visible when connected and hidden otherwise. Because this block runs last, it still overrides connect and maintenance for Bluetooth, as the comment describes, so I'll update the comment too. I should check that buttonsLL is not left Gone for Bluetooth by some other path, since this view may be a recycled list row. A test should check three things for a connected Bluetooth gateway: disconnect is shown, connect and maintenance are hidden, and non-Bluetooth gateways behave as before.